Every place in the coin animation component that pulls a coin from the object pool has to cast the factory's result to PoolableItemGO by hand. The casts are noise, and because they are unchecked a wrong prefab would only fail at runtime, far from the cause. The pool factory should hand back the poolable item type directly, and the coin component should use it without casts. The per-coin value calculation carries a similarly redundant cast and should read plainly too. Coin spawning, movement and value splitting must behave exactly as before.

The component spawns coins in several paths: a loop over maxCoin that takes "Prefabs/CoinPoolableOld" and activates it at startPosition, a delayed path through CallBackManager that takes "Prefabs/CoinPoolable" and drives it with MoveFromCircle, and two delayed paths that take "Prefabs/CoinPoolableSine" and drive it with MoveWithSine. Each one calls ObjectFactoryGO._getNewObject and immediately casts the result to PoolableItemGO. That tells me the factory's declared return type is wider than what callers actually get, so each caller restates the type on its own. Tightening the factory's return type to PoolableItemGO, which is probably happening alongside this, makes these four casts redundant, and I want them gone so the compiler checks the type instead of a runtime cast.

I prefer this over a generic overload or a typed wrapper around the factory, because every caller here wants the same PoolableItemGO and then reaches the movement components through GetComponent. A second entry point would leave two ways to do one thing. The downside is that any other caller still casting is now doing a no-op cast. That compiles but is clutter, so I should look through the rest of the project for the same pattern and clear it in the same pass. I also need to check whether any caller relies on the wider return type, for example by casting to something other than PoolableItemGO. Such a caller would break once the type is narrowed.

Separately, in the method that plays CoinsPick, value is computed as currentCoin divided by numCoins with an explicit long cast around it. That cast is probably redundant because currentCoin is probably already a long, so the division already yields a long. I need to confirm that type before dropping the cast. If currentCoin were a floating-point type, removing the cast would stop compiling rather than quietly change behaviour, so the compiler would catch that. Either way, the truncating integer division and the remainder handling that produces currencyCount stay as they are.

Nothing about runtime behaviour should change. A check worth keeping is that each coin path still gets an object carrying the component it expects, MoveFromCircle for CoinPoolable and MoveWithSine for CoinPoolableSine, and that returning coins through their completion callbacks still puts them back in the pool. A test should also confirm that the per-coin value for an amount that does not divide evenly is the same as before, so the split of currentCoin across numCoins is unchanged.